Setting up a reblock fails when the reblock size is a multiple of the grid cell size that floating point cannot represent exactly. A 0.3 block over 0.1 cells is rejected with "Reblock size must be multiple of the grid size". Sizes that are true multiples in decimal terms should be accepted, so that ordinary decimal grids can be reblocked.

Right now `Intialise` checks each axis with a floating-point remainder: `reparm.ReblockSize.InX % this.model.xsiz` must be exactly 0, and the same holds for Y and Z. Because 0.3 and 0.1 have no exact binary form, 0.3 % 0.1 comes out as a value near 0.1, not 0. The check throws, and the existing comment already admits this. I want to ask instead whether the ratio size/step is close to a whole number. So I'll add a small helper that computes the ratio and compares its distance from `Math.Round(ratio)` against `this.Eps`. Using the class's existing tolerance keeps this consistent with the rest of the class. That avoids both an arbitrary new constant and comparing the remainder against zero, which breaks when the remainder lands just under the step.

The later code that derives counts such as `nsublocko` and `nxyzo` probably still needs a look to confirm it rounds the ratio and does not truncate it. A ratio like 2.9999… would otherwise give two cells. The test should use a 1 m cube with 0.1 cells and 0.3 blocks. It should confirm that construction succeeds, that each block holds 27 cells (3 a side), and that 64 blocks (4 × 4 × 4) cover the grid.